The Angle(Vector2 start, Vector2 end) helper uses opaque single-letter locals (n, m, q), which makes its mirrored-x, degree-conversion logic hard to follow. The names should say what each value holds, and the result must stay exactly the same.

Angle negates the x difference into n, takes Atan2 of the y difference against it into m, converts radians to degrees into q, adds 360 when q is negative so the result lands in [0,360), and rounds to 5 decimals. The comment already explains this, but the bare names n, m, q force a reader to map each one back to its role. I'm renaming them to mirrored_dx, radians and degrees so the flow reads directly from the code.

This is a pure rename inside one method. The arithmetic, the negative check, the 360 wrap and the Math.Round to 5 places stay as they are, so the signature and behaviour do not change and no callers need edits. I'm leaving the existing comments, including the "boundary problem" note, untouched. A regression test could pin a few known outputs: end directly along -x from start gives 0, along +x gives 180, and a point below start gives a value above 180 after the wrap. Those values should match before and after the rename.